In the game-select screen, the code that draws a save entry's last-played time copies the label format into a throwaway local before using it. This adds noise with no purpose. Tidy it so the label is drawn the same way without the extra variable.

Right now the GameSelect drawing code copies m_LastPlayedTimeLbl into a local newTxt. It then builds a DateTime from sge.m_timeStamp ticks, converts it with ToLocalTime, and formats the short time into that string for GUILayout.Label. The local is used exactly once and is never changed, so it only adds a name to read past. I'll pass m_LastPlayedTimeLbl straight to string.Format and leave everything else as it is. The dtstmp local stays because the comment about ticks having Kind Unspecified, which ToLocalTime treats as UTC, belongs next to it.

This is a pure cleanup. The format string, the time conversion and the m_textStyle style are unchanged, so the label should render the same. I'm doing the same kind of inlining in PlayerController2 and SparkTargetLine. There is nothing new to test. At most, a visual check that the last-played label still shows the local short time.